The method that builds default and non-default trip charges from billing items is hard to read. Its loop variable is a single letter, `c`, and it is used across long expressions that cover time windows, mileage tests and charge creation. The distance-rounding helper also keeps its converted value in a one-letter variable, `d`. Reviewers find billing rules hard to check when the names say nothing about what they hold. I want clearer local names in these spots. Charge selection, mileage rounding and the charges produced must stay exactly the same.

The charge-building method walks `useBillingItems` twice. The first loop takes default items that match the trip's `SpaceType` and whose `FromDate`/`ToDate` range covers the `ServiceDate`. The second takes non-default items whose `Description` starts with `nonDefaultMatch`. In both loops the current item is called `c`. That single letter appears many times on each long line: it is read for `ChargeFromTime` and `ChargeToTime` to build the `cFrom`/`cTo` window, for `MileageRoundingDecimalPrecision` to choose between the item's precision and the shared `MileagePrecision`, and it is passed to `PassMileQtyTest` and `CreateRCharge`. The rounding helper further down converts `dist` to a decimal named `d`. It then either rounds half-up by hand when `precision` is 0, or calls `decimal.Round(d, precision)` otherwise.

Nothing here is broken. The need is readability. When a reviewer checks a billing rule, `c` could be a charge, a count or a customer, and in this method the thing actually being built is called `charge`. Naming the loop variable `billingItem` makes it plain that the code reads configuration and turns it into a `TripCharge`. Naming the decimal `decimalDist` links it back to `dist` and marks it as the converted form.

I am limiting this to renames. The code also suggests bigger clean-ups. The precision ternary is repeated in four places and could become one local per iteration. The two loops could share a helper. `cFrom` and `cTo` could be renamed too. Each of those changes structure or widens the scope, and a reviewer would then have to check for behaviour changes. A pure rename can be checked at a glance. I am keeping `cFrom` and `cTo` as they are, because they still read fine as window bounds. Pulling the precision out into a local can come later, in its own change.

Edge cases are about scope, not logic. The `Where` lambdas use `x`, so `billingItem` does not clash with them. The two foreach loops are siblings, so reusing the same name in both is legal C#. I still need to check that nothing else in the enclosing method is already called `billingItem`, and nothing in the rounding helper is called `decimalDist`. Every use of `c` inside each loop body has to change, including the ones inside the time-window block on the `cFrom`/`cTo` lines and the ones in the mileage test. If one is missed, the build fails rather than quietly binding to something else, unless a field named `c` exists, which I should rule out. `decimal.Round` keeps its default midpoint behaviour and the hand-written half-up branch for precision 0 stays the same, so rounding results cannot move.

Nothing outside these two members should need to change, because the variables are local. No signatures, public members or call sites are affected.

Tests should pin down the current behaviour so that an accidental edit would show. For the rounding helper, they should cover precision 0 at values just below, at and above a .5 fraction, and a non-zero precision at a midpoint value, so the existing `decimal.Round` result is locked in. For charge building, they should check that an item's own `MileageRoundingDecimalPrecision` wins over `MileagePrecision`. They should check that a default item with a time window is included or excluded according to the pickup time at both inclusive edges. They should check that non-default items are only added when `nonDefaultMatch` is non-empty and matches the description prefix. The same inputs should give the same charges before and after the rename.